The fallback that reads the current auto-increment value when there is no session passes a pre-initialized `referenceValue` by `ref` into `TryGetCurrentValue`. The method only ever produces a value, so callers should get a clear output-only contract rather than an in/out one.

In `GetCaptureFieldsCore`, `referenceValue` is declared once before the field loop and set to 0. When there is no HTTP session, the auto-increment branch calls `field.TryGetCurrentValue(ref referenceValue)`. On success it turns the result into `defaultValue`. Passing it by `ref` implies the method may read the incoming value, and that the 0 or the previous field's value matters. It probably does not: the method only reports the current value. I want the signature to say that, so the argument becomes an `out` parameter.

The `TryGetCurrentValue` declaration in the other file has to switch to `out`. That forces it to assign the parameter on every path, including failure, probably to 0, and I need to check what it returns there. Other callers of the method need the same switch. The comment above the `referenceValue` declaration changes to say `out`. A test should cover both outcomes: when there is no session and a current value exists, it becomes the default. When the lookup fails, no default is set from it.